When a sign panel is dismissed, the sign image falls, shrinks and spins, but the panel only disappears once the image has fallen far enough. If shrinking finishes first, the image turns inside out and grows back mirrored. The panel should close once the image has shrunk away.

In `Update`, while `mode == MODE_HIDE`, `signImage` moves down at 750 units per second. Each frame its `localScale` drops by `scale * Time.deltaTime`, where `scale` is probably the starting scale, and its angles are reduced as well. The only exit is `localPosition.y < -1000`. So if the image starts high enough that it needs longer to fall than to shrink, the scale passes zero and goes negative. The sprite then flips and visibly grows again until the position check finally fires. Clamping the scale at zero would hide the flip, but it would leave an invisible panel active and still updating. Deactivating as soon as the scale is used up ends the animation at the point it actually looks finished.

I'll add `signImage.localScale.x <= 0` as a second exit condition and update the comment above it to match. Checking x alone should be enough, because the shrink uses one vector for all axes and is probably uniform. That still needs a look at how `scale` is set. A long frame can push the scale below zero, but `SetActive(false)` runs in that same `Update`, so the flipped image should not be drawn. A test should start the hide from a high position and check two things: the panel deactivates once the scale reaches zero, and no frame draws it with a negative scale.